The intersection pass that inserts crossing nodes between the rings of two operands uses a different set of names for the engine's shared state than the rest of the engine. This covers the widening distance, the progress counters, the busy flag and the vertex-link test. Elsewhere, the same counters and flags are being given one consistent set of names. This file needs to follow them so that it builds against the shared members and can be read alongside the merge and progress code. Its behaviour must not change at all.

This method walks each ring of OperandA against OperandB. It skips rings and segments whose bounds, widened by a tolerance distance, cannot meet B's extent. It builds segment extents lazily through Inflate and InflateBuild, inserts crossing nodes, and reports progress every 1000 A segments. Today it does all of this through names that no longer match the shared members. The tolerance is WorkingRange. The progress phase share is PhaseRange, the running counter is ProgressPosition, and the maximum is ProgressMax. The gate for progress reporting is BusyEnabled. The vertex-link test is IsLinked, and the counter reset at the start is StepProgress.

The rest of the engine is moving to one vocabulary. The progress driver now reads and clears StartIndex and reports ProcessedPoints against PointBudget. It gates its busy checks on IsPrepared, and the vertex loop elsewhere uses the same flag. So I rename to match. WorkingRange becomes OffsetScale in every bounds test, every Inflate, InflateBuild and InsertSegmentExtent call, and every comment that mentions it. PhaseRange becomes StartIndex, ProgressPosition becomes ProcessedPoints, and ProgressMax becomes PointBudget. BusyEnabled becomes IsPrepared, IsLinked becomes AreLinked, and StepProgress becomes LinkCount. I keep the busy event construction exactly as it is apart from the argument names.

I considered keeping the old names as thin forwarding properties so this file could stay untouched. I'm not doing that. Two names for one piece of state is exactly the confusion this change is meant to remove. It would also hide the fact that the end-of-pass bookkeeping here and the entry bookkeeping in the driver touch the same field. A straight rename keeps one name per concept, and any missed use becomes a compile error rather than a silent alias.

The semantics have to survive unchanged, so I'm checking the subtle spots. The progress value is computed only when StartIndex is nonzero, as StartIndex times (segIdx1 + pointsDone) divided by pointsTotal. When StartIndex is zero, the previous progress value is reported again. At the end of the pass, a nonzero StartIndex is added to ProcessedPoints once and then set to zero, so a second call does not add it again. That fits the driver, which treats a nonzero StartIndex on entry as its total and clears it. On abort, unchanged stays true and the do-while exits. The comparisons in the bounds tests keep their direction and their plus or minus of the tolerance. AreLinked keeps its argument order at every site, including the checks against part1.Previous and part2.Next and their B-side counterparts.

Other code still has to move in step. The declarations of these members on the class need the new names. The helper behind IsLinked needs renaming, and so does whatever else reads WorkingRange, StepProgress or the old progress fields. I still need to search the project for leftover references, including comments, so nothing keeps the old vocabulary.

A test should pin down that the resulting shapes are identical before and after for overlapping, touching and disjoint operands, with multi-ring B included so the per-ring bounds skip is exercised. For progress, a busy handler should see the worked example from the comment: StartIndex 100, segIdx1 2000, pointsDone 3000 and pointsTotal 10000 give 50, added to ProcessedPoints. After the pass, StartIndex should be zero and ProcessedPoints should have grown by the old StartIndex exactly once. Setting IsAborted inside the handler should stop the pass.